The CoCreate modeling project cannot be built the way the other CAD projects now are: from its app, project record, system settings and licence context. It should be, and come out with its id, release, customizations and image already set, so all project types behave alike.

The generic project base is getting a protected constructor taking app, project, system envs and licence context. It names the project, sets Release, the hidden and locked flags, creates the view model and builds the UI creator from the app view model. Inventor, Creo, SolidWorks and AutoCAD each get a public constructor that forwards to it, so GTModelingProject needs one with the same shape. The base assigns Id only for AutoProject projects whose ProjectId is 0, so for a modeling project I set Id from prj.Id myself. I then set Release from app.GetRelease(), call DoCustomizations and DecideImage. The base already creates the view model, so I do not call CreateViewModel again, as Inventor and SolidWorks do. I leave out LogFileAsync here.

I write the system-envs type with its full name, Database.Model.Templates.System.IGTCedSystemEnvs, to keep the parameter unambiguous. I also add the Configurator.UI.Controls.Projects import that the other projects receive. Other code that creates modeling projects probably has to move to this signature, which still needs checking. A test should build a project and check that Id equals prj.Id and Release equals the app's release, and that the name falls back to the app definition name when DisplayName is empty.